A rule's AsXML text is meant to match what the rules file holds, but today any non-empty PortfolioSettingsPassword or CustomActionsPassword shows as asterisks. Callers therefore get a different rule than the stored one. AsXML should give the rule exactly as stored, passwords included.

Right now AsXML clones the rule and replaces each non-empty password on the clone with "********". It then serializes that clone. Empty passwords already come through as they are. So the text differs from the stored rule only when a password is set, and that is the case where a faithful copy matters. To fix it I serialize Me directly and drop the clone and the masking. I also reword the summary to say only that this is the rule as the rules file holds it. I don't want a second, masked property. The summary defines AsXML by the file's form, so one faithful output is enough.

Clone may have no other callers after this, so I should check before leaving it. Any place that writes AsXML to a log will now get the real passwords, and those call sites still need a look. In the test, I rename TheFileKeepsEveryValueAndTheLoggedXmlHidesThePasswords to TheFileKeepsEveryValueInOrder and remove the DoesNotContain and Contains checks on AsXML. It should still check the order of the loaded RuleIds, that rule.AsXML equals the reloaded rule's AsXML, and that both passwords survive the save and load.